The Mac dynamic properties toolbar's caption section does not build against the binding helpers. Clicking the "show caption" checkbox or a caption option checkbox must write its state back to the bound component or option, as other toolbar controls already do.

Today the caption checkboxes call SetTwoWayBinding and SetOneWayBinding with named arguments `source` and `sourcePath`. The helper declares `sourceObject` and `updateSourceEventName`, so those names do not match anything. The event name is also taken as nameof(BaseDynamicPropertiesToolbarComponent.Activated). That component type carries only CanEditPath, ToolTipText and SourceObject, so it has no Activated member. What the binding needs is the name of the control's event that pushes the new value back to the source, and that is the checkbox's own Activated event. I use nameof(NSControl.Activated). It yields "Activated", and it points at the type that actually raises the event.

The subject/layer control needs the same kind of fix: it passes "Activated" as aTargetNullValue instead of as the event name. SetTwoWayBinding makes updateSourceEventName optional. Without an event name a two-way binding probably never updates its source, so each two-way call here must still pass one. A test should click the show-caption checkbox and a caption option checkbox and check two things. First, the value at ShowCaptionPath or the option's Selected changes. Second, the mixed state still maps through NullableBoolCellStateConverter.